The obstacle placement code in BattleManager is hard to read because the loop flag is misnamed. In both the asteroid and mine placement routines, `tryNewPosition` actually means "the position is clear": it starts true, goes false on a clash, and the loop repeats while it is false. A comment was needed just to explain the inversion, and the mine routine stores its component in a variable called `asteroid`. The names should say what they hold so the retry logic reads correctly at a glance. Behaviour must not change.

Both placement loops in BattleManager work the same way. Each attempt sets the flag true and picks a candidate position: the asteroid routine takes the next region round-robin, and the mine routine picks random x and y between 5 and Grid.Size minus 5. It then checks the footprint with Grid.IsLocationClear, clears the flag on any blocked cell, and repeats while the flag is false. So the flag means "this position is clear", but its name says the opposite, "try a new position". The asteroid routine even carries a comment warning that the flag means "position is good" in that overload. That is a sign the name is wrong. It is not something to keep documenting.

I'll rename the flag to `positionClear` in both routines and delete the explanatory comment, since the new name makes it unnecessary. I considered keeping the name and inverting the logic instead, so it starts false and the loop repeats while it is true. That would touch every assignment and the loop condition, which adds risk for no gain. A pure rename keeps each true/false value and each `while (!…)` check exactly as it is. In the mine routine I'll also rename the local Obstacle from `asteroid` to `obstacle`. It holds a NautilidMine, and the misleading name could easily lead someone to copy asteroid logic into the wrong place.

Nothing outside these locals should change. The flag and the component variable are method-local, so no other code can depend on them. The Debug.Log messages, the `break` in the mine check, and the calls to CreateObstacle, _mines.Add and Grid.AddObstacle all stay the same. For a regression check, any existing placement test should still pass: placed asteroids and mines must never overlap an occupied cell.